The containment setters on the data foundation implementation classes pass hard-coded negative numbers to `eInverseAdd` and `eInverseRemove`. In the layout class these are -2, -3 and -4 for size, view-pane coordinates and shapes. Each number only works if it happens to match that feature's id in the package. Nothing ties the two together, so if the model's feature order changes, a child can record the wrong containing feature without any error. I want these ids to follow the package's feature ids for the layout class and the other classes with the same pattern.

Today the layout setters for size, viewPaneUpperLeftCoordinates and shapes share one pattern. Each starts a notification chain and calls `eInverseRemove` on the old child with a literal negative id. It calls `eInverseAdd` on the new child with the same literal, then writes the field through the `basicSet…` method and dispatches once. The literals are -2, -3 and -4. A comment explains that -2 means container feature 1, which is size. The other classes do the same: -8 in the rectangular shape, -18 and -19 for the attribute's key and description mappings, and -1 in several places. The table proxy also builds its column filter containment list with a bare 1 as the feature id.

These numbers follow EMF's rule that a container-side inverse id is `EOPPOSITE_FEATURE_BASE` minus the container's own feature id. The rule itself is fine; the problem is that each result was worked out by hand and written down as a number. If the package's feature numbering shifts, because a feature is added or supertypes are reordered, these literals keep their old values. The child then reports a different feature through `eContainingFeature`, and removal can be sent to the wrong slot. No compiler check catches this.

I'll write each id as `EOPPOSITE_FEATURE_BASE` minus the matching `DatafoundationPackage` constant, for example `LAYOUT__SIZE`. For the table proxy list I'll pass `TABLE_PROXY__COLUMN_FILTER` directly. This is what EMF's generator emits, and it keeps the value correct for any numbering. I could have kept literals and added a test to compare them with the package, but that still leaves the rule spread across files as magic numbers. The expression states the intent where the call is made.

Before changing anything I need to confirm that each constant exists in `DatafoundationPackage` and currently equals the value the literal implied. For the layout that means `LAYOUT__SIZE` at 1, `LAYOUT__VIEW_PANE_UPPER_LEFT_COORDINATES` at 2 and `LAYOUT__SHAPES` at 3. If any differ, the old code is already wrong, and this change also changes behaviour. The same check applies to every class touched. I should also look at each class's `eInverseRemove` and `eBasicRemoveFromContainer` switches. They probably still switch on bare feature numbers, and they should match the new expressions. The comments that quote -2, -1 or -18 can stay, since they describe the numbers, but I'll check they still read correctly.

A test should set each containment feature on a fresh layout. It should then check that the child's `eContainer` is the layout and that its `eContainingFeature` is the matching package feature. It should also move a child from one layout to another and check that the old layout's field is cleared. Setting the feature to null should detach the child. Finally, it should check that a single dispatch delivers both the set notification and any notifications from the child's previous container.